In the multiplayer attack routine, a local `damage` shadows the `damage` field, and the loop variable is a bare `e`, so it is easy to misread which value is being reduced per target. Rename these for clarity across the damage, ladder and boss scripts without changing behaviour.

Right now `Attack` copies `this.damage` into a local also called `damage`. It loops over `enemyInRange` with a variable named `e`. For each hit it fetches `MEnemyHealth` and calls `TakeDamage` with the local value plus `damageBuff - damageDebuf`. Then it decrements the local while it is above zero. The code works, but `damage` and `this.damage` sit side by side, and a reader can easily think the field itself falls with each target. I'll rename the local to `newDamage` and the loop variable to `enemy`. I'll keep `this.damage` as the untouched source.

Nothing about the arithmetic changes. Damage still drops by one per target, never below zero, and a missing `MEnemyHealth` still throws. The same kind of cleanup goes into the ladder and boss scripts: `g`/`i` become `ladders`/`ladder`/`box`, and the static `Health` and the `Images` array go to lower case. Any test only needs to confirm that the per-target damage sequence is identical.